Trimming a long video in the camera trim screen gives wrong start and end times, and the slider can jump to nonsense positions. On long clips, the conversion between slider positions and milliseconds overflows. It should stay correct for any clip length the player can report.

The trim screen maps between a 0–1000 slider scale and milliseconds in both directions. Going one way, thumbStart or thumbEnd is multiplied by _videoLength and then divided by 1000. Going the other way, startMillis or endMillis is multiplied by 1000 and then divided by _videoLength. All of these are int. The product overflows once a clip runs past roughly 2.1 million ms, about 35 minutes. The result turns negative or wraps around, so SeekTo and the slider values come out wrong.

I am widening only the intermediate product to long and casting the quotient back to int. The quotient is always bounded: at most the clip length in one direction and about 1000 in the other, so the cast is lossless. The fields, SeekTo and the slider keep their int types. Reordering the arithmetic to divide first would lose precision. The zero-length case in the inverse mapping is unchanged and still throws. Tests should check both mappings at a clip length above the overflow point and at the 40000 ms example in the comment.